Several MDI forms, including the payments form, call a shared helper through the bare name REFRESH. It handles things like RedirectMDIForm, DefEnabledToolBarGeneral, GetCurFiles_ID, GetCurOPL_ID and GetCurRESIDENT_ID. Inside a Form, that bare name can be confused with the form's own inherited Refresh method, because VB names are case-insensitive. That makes these calls fragile for both the compiler and the reader. Every such call should clearly reach the project's helper, and behaviour must stay the same: closing, toolbar state, the files pane and filter reloads.

Right now the payments form reaches its shared helper through the bare identifier REFRESH. It does this in FormClosing, Activated, the row-change handler, Resize, Load_Grid, every SetFiltr_* routine, the MnFiltrPS_* click handlers, the header-click sort logic and the menu items that open the certificate dialogs. The calls cover several jobs. They redirect the MDI form on hide and re-enable toolbar items. They fetch the current Files_ID for the files pane. They also fetch the current OPL_ID so a filtered reload lands on the same row, and the current RESIDENT_ID for child dialogs.

The trouble is the name itself. The class inherits from Form, and VB does not care about case. So REFRESH inside the class body is the same spelling as the inherited instance method Refresh. Member lookup checks the class and its bases before module or namespace names, so the bare REFRESH probably resolves to the control method rather than to the helper. At best, whether it compiles then depends on import order and context. That is worse in Shared members like SetFiltr_CurPS and Load_Grid, where an instance member is not even available. Either way, anyone reading REFRESH.DefEnabledToolBarGeneral in a form has to stop and work out which REFRESH is meant.

I'll write the full path VELVATIX.REFRESH at each call site. VELVATIX is probably the root namespace that holds the helper, so this is what the compiler would pick if nothing shadowed it. There are other options. Renaming the helper would touch every caller across the project and any other assembly that uses it. An Imports alias per file adds a second name for the same thing. Global.-style qualification works too, but it is longer and nothing else here uses it. A full namespace prefix is mechanical, easy to grep, and changes no behaviour.

A few cases need care. Some calls use no parentheses, such as GetCurFiles_ID, GetCurRESIDENT_ID and GetCurPD_SPR_ID. These should keep their form and only gain the prefix, so the argument evaluation stays the same. The Load_Grid branch calls PositionInGrid2 with a bare GetCurRESIDENT_ID, not through REFRESH. That one probably resolves through an import and doesn't clash with a Control member, so I'll leave it. The header-click path saves FrmOplataD.ID_Saved from GetCurOPL_ID and later repositions with GetCurRESIDENT_ID; both must point at the same helper, or the row after sorting would drift. The new-payment item assigns RESIDENT_ID_Saved. So do the three pairs of certificate dialogs, FrmSPR_VAL_OPRD, FrmSPR_VAL_OPRD_138I and FrmSPR_RUBD. All of them need the same treatment.

The same pattern shows up in FrmSPR_VAL_OPR, FrmPD and FrmSPR_CONFIRM, including their FormClosing, Activated, Resize, files-pane refresh and loader code. I'm qualifying those too, including the Call-prefixed forms. Other forms that still use a bare REFRESH need a project-wide search, so none is missed and the convention stays consistent.

There is no new logic to unit-test. What should be checked is that the project builds with no ambiguity warnings or errors on REFRESH, and that the forms behave as before. Closing the payments form should still redirect the MDI form, cancel, hide, reset the toolbar and reload the files pane only when it belongs to another form. Each filter menu item should set intFiltr and the caption, then reload with the current OPL_ID still selected. Restoring from minimised should re-enable the toolbar. The certificate dialogs should open with the current resident's ID.